The coin script declares a method meant as Unity's enable callback, but its name is misspelled, so Unity never calls it. The script should use the correct callback name so the hook actually runs on enable. The magnet movement and trigger code should be tidied for readability without changing behaviour.

Unity finds its message methods by exact name. The empty method is called OnEnabled, so the engine never invokes it. It is empty right now, so nothing breaks yet. But anyone who later puts reset logic there would find it silently dead. That matters here because the coin is deactivated on pickup and reactivated by coinsVisibleCheck, which makes OnEnable exactly where such logic would go. Renaming it to OnEnable fixes the hook. I leave the body empty, since adding behaviour is a separate decision. Nothing else probably references the misspelled name, but a project-wide search is worth doing.

While I'm here, two tidy-ups keep behaviour the same. The MoveTowards target builds a new Vector3 from player.position's x, y and z, which is identical to passing player.position directly. The trigger parameter cold becomes other, Unity's usual name, and the Player tag comparison stays as it is. A play-mode test should check that a method in OnEnable now runs when the coin is reactivated. It should also check that pickup and the 200 units/s movement inside 30 units are unchanged.